The GB8170 rounding helper is misspelled as "Moidfy" everywhere it is called and declared. This makes it hard to search for and easy to mistype. Rename it to the correct spelling "Modify" across the codebase, including comments. Rounding behaviour must not change.

The GB8170 rounding routine is named GetGB8170MoidfyVal, along with its static GetGB8170MoidfyValImpl. The project type exposes both, and callers reach it several ways: through prj in this print code, through CSpecification, and unqualified inside the specification classes. In this file the percentage cells for average and minimum class over designclass call it, and the explanatory comment repeats the misspelling. The routine itself is fine; only the name is a typo. A typo in a public name spreads because every new caller copies it.

I'm renaming rather than adding a correctly spelled alias. An alias would leave two names for one routine, and everything is in-project, so I can update every reference at once. Unrelated names with the same typo, such as the local fStrengthMoidfy, are outside this rename and I'll leave them as they are. Comments should use the new name so searches stay consistent. Since this is only a rename, the existing rounding tests should still pass unchanged. A successful build is the real check that no call site was missed.